When the application starts against a brand-new database, logging on fails. There is no system area and no system information for the application, so nobody can get in and nothing creates them. Someone would have to prepare the database by hand first.

The first log-on on an empty database should set everything up. It should create the system area if it is missing, initialise the application's system information, and register the user who is logging on as the first administrator. Log-on should then continue as usual. Databases that are already set up must behave exactly as they do now.

Right now `LogOnSystem` builds a `BECommonLogOnSystemCondition` from the user ID and password and goes straight to the log-on call. It then loads customer contracts and returns the result. It assumes the system area and the application's system info already exist. On a fresh database that assumption fails, and the user has no way forward from the launcher. I want a set-up step to run first, inside `LogOnSystem`. I could offer a separate set-up tool or wizard instead. But the launcher is the first thing a new installation touches, and the person typing the first credentials is the natural first administrator, so doing it inside log-on avoids an extra step nobody would know to take.

The set-up asks the business component, through a client proxy, to check the system's initial status for the app alias. It returns at once when the check reports an error or the app system info is already found. That keeps existing installations on the same path as today, apart from the one status check. It also returns early when the user ID is empty. In that case the normal log-on validation should report the missing user rather than me creating an administrator with no ID. The system area is created only when the status says it is absent. A database that has the area but lacks this application's info skips straight to initialising the app. Any error result from creating the area or initialising the app goes back to the launcher as the log-on result, which already shows business errors. The caller ID comes from the machine name, because no user session exists yet.

The administrator I build gets the entered user ID, a fixed name, the app-admin level, daily account use and a password hash. It is passed as the first admin, together with the menu, program-lock and program-permission config files. This code needs the BusinessComponent namespace for `BCCommonSystem.SystemUnitId` and the set-up types. It also needs a client proxy with a factory that calls the business component in-process. Framework exceptions can now surface during log-on, so the launcher form should catch `TormetoException` around log-on, data-area creation and data-area selection. It should show the message along with its inner messages and leave the launcher open.

Tests should cover two cases. First, a log-on with an empty user ID shows a single dialog containing "ユーザーIDが指定されていません", and the launcher stays open with the ログオン button still enabled. Second, a first log-on against a newly created database sets up the system and gets past set-up. Database settings are probably read once per process, so that test should run in its own application domain and drop the database afterwards.